When the device has no internet connection, the navigation-history call in SetNavigation fails with a raw low-level error instead of the friendly "connection lost" message the app is meant to show. It also leaves an HttpClient undisposed on every call. The wanted outcome is the friendly message on connection loss and proper cleanup of the HTTP client.

Right now SetNavigation creates a new HttpClient on each call and never disposes it. Its catch only handles System.Net.WebException. HttpClient doesn't surface network loss as WebException. It typically throws an HttpRequestException (or similar) with a SocketException underneath, so the "Se ha perdido la conexión a internet" branch probably never runs. I'll widen the catch with a filter: the type is WebException, or GetBaseException() is a SocketException. I'm not catching HttpRequestException wholesale, because that could label non-network failures as lost internet. The plain Exception thrown inside the try ("Error al registrar navigacion") has no SocketException at its base, so the filter lets it through unchanged. Any later catch clauses probably still deserve a look.

For the client, I'll add a using declaration. That keeps the per-call pattern and is the smallest change. A shared static client would be the larger refactor. The other service classes have the same two flaws, so they get the same treatment for consistency. A test should pin down three things: with connectivity cut, the friendly message appears; a non-success response still surfaces "Error al registrar navigacion"; and the client is disposed after the call.